In the xBlog module's list of users with edit rights, choosing a sort column does not order the list properly. Users granted edit rights directly appear only as bare IDs until the page is sliced. Any ordering that does happen covers just the current page, or places those users wrongly. Sorting by a user property such as a name field should order the full list across all pages. The default "ID" ordering should keep the existing permission order.

The method walks the permission list and collects users with an EDIT grant. A grant to one user (UserID above -1) only adds a placeholder holding the ID, unless that user is already present. The count is taken from the full list, then Common.Split slices it. Only afterwards does a loop load the placeholders that lack a Username, via UserController.GetUserById, skipping IDs of 0 or below. That keeps lookups to one page's worth, but nothing orders the whole list by qp.Orderfld and qp.OrderType. Placeholders have no property values until after slicing, so any sort on the full list would treat them as empty.

My plan is to resolve qp.Orderfld against UserInfo by reflection before the count and the split. If it names a real property, I load every unloaded placeholder first. Then I OrderBy or OrderByDescending on that property, with the direction taken from OrderType compared to OrderTypeEnum.Ascending. This needs System.Linq. The default "ID" is not a UserInfo property, so the branch is skipped and the cheap path stays: permission order and page-only loading. Sorting after slicing would be cheaper, but it would only order within a page, which is the complaint. GetUserById can return null for a deleted user, so the sort key must map null to null rather than throw. The post-split loading loop stays; for sorted lists it simply finds nothing left to load. Its comment needs updating to say the ten-lookup bound applies only when unsorted.

Tests should check four things. Sorting by a name field ascending and descending orders users across page boundaries. "ID" keeps the permission order. RecordCount still equals the full count. A placeholder whose lookup returns null does not break the sort. The UI offering sort fields probably needs a look, to confirm it passes UserInfo property names.